The bool array's copy-from-other-arrays helpers are called TrySetFromType1 through TrySetFromType6. Each accepts exactly one source element type: bool, int, float, double, object or Complex. The only place that mapping is written down is a comment above the region, so a reader of SetFromArray sees a bare numbered chain and has to keep looking it up. Please give these helpers names that say which element type each one accepts, in both the sizes-list form and the rows/columns form. Conversion behaviour and the order in which the converters are tried must not change.

Today the bool array has twelve protected unsafe methods in its "copies from other arrays" region. There are six numbered names, each in two forms. One form takes an IList<int> of sizes and the other takes numRows and numCols. Each method forwards to the generic TrySetFrom<T> with a fixed element type and a converter to bool. Type1 is bool with identity, Type2 is int with v != 0, Type3 is float, Type4 is double, Type5 is object through BoolOps.ConvertVal, and Type6 is Complex compared against Complex.Zero. Each returns false when the input is not of its type. SetFromArray then moves on to the next in the fixed order 1 through 6.

The problem is only about naming. The numbers carry no meaning, so the comment that pairs the ordinals with types is the only key. In SetFromArray and its row/column sibling, the chain of calls reads as "try one, then two, then three". Nothing in it hints that the fifth attempt is the object fallback. That hides the one ordering detail that matters. The typed cases come first, then object, then Complex, and the first converter that accepts the input wins.

I plan to rename each helper to TrySetFrom plus the element type plus Array. That gives TrySetFromBoolArray, TrySetFromIntArray, TrySetFromFloatArray, TrySetFromDoubleArray, TrySetFromObjectArray and TrySetFromComplexArray, applied to both overloads so the pairs stay parallel. I considered a different route: fold the six into a loop or a table of delegates inside SetFromArray. That would change structure and possibly allocation in an unsafe hot path, and it does more than the problem needs. Renaming keeps every body, converter and signature exactly as it is. The region comment also needs updating to refer to TrySetFrom*Array instead of TrySetFromType1..6, so it doesn't describe names that no longer exist.

The call sites must change in the same step, or the build breaks. Both chains in SetFromArray need the new names, and their order must stay bool, int, float, double, object, Complex. The row/column variant also keeps its same-type fast path through SetArrayValsSameType before the chain. I will check carefully that no call gets paired with the wrong overload or shifted out of order while editing. Swapping object ahead of the typed converters, for example, could change which converter handles an input.

These methods are protected, so subclasses or generated siblings for other element types might override or call them by the old names. Other array classes in the project probably follow the same numbered pattern. I still need to search the whole solution for TrySetFromType references. I will decide whether to rename those consistently or leave them alone. Any caller I miss will fail to compile rather than misbehave, which at least makes gaps visible.

Since behaviour should be identical, tests should pin down the conversion results. Copying a bool array in should be an identity copy. An int, float or double array should map zero to false and anything else to true. An object array should go through BoolOps.ConvertVal. A Complex array should make only Complex.Zero false. Each case should be covered through both the sizes overload and the numRows/numCols overload, and SetFromArray should return false for an unsupported element type.